In getSQLConn, the local that holds the server name pulled from the connection string is misspelled "sever". This makes the code harder to read and search. The variable should be spelled correctly, and the method should behave exactly as it does today.

getSQLConn takes the string from getConn() and pulls out two parts. The first is the text after "Data Source=" up to the next semicolon, which is the server, including any named instance. The second is the text after "Initial Catalog=". The method then builds a "Server=...;Database =...;Trusted_Connection=True;" string from them. The server part sits in a local called "sever", which is a typo. Anyone reading the method or searching for "server" has to stop and think. The name is local to the method, so renaming it to "server" touches only its declaration and its one use in the return expression. No callers are affected, and the parsing, the odd "Database =" spacing and the returned text all stay as they are.

I'm not changing the parsing logic, even though it doesn't handle a missing key. That would be a separate behavioural change and is out of scope. The same spirit of cleaning up names applies to the bulk-copy mapping code that goes with this. A test only needs to confirm that a known connection string produces the same output as it does now.